The cooking test still cheats. It unlocks the Smelly Broth recipe with a direct unlock action, adds carrots straight into the hero's inventory, and places ingredients by right-clicking inventory slots. It should earn the recipe the way a player does. That means doing Foddy's Special Ingredients quest: travel to him, walk up and talk, fetch the sewer key from Medium John, open the key door, and take the chest's contents. It should then pick the recipe from the journal. Shared helpers for travelling, walking and talking in play-driven tests are needed.

The input helpers in this test support class, Play, only send raw commands through Do, click a button at its screen centre, and wait with Until. Nothing moves the hero across maps or starts a conversation the way a player would. That is why the cooking test reaches for cActionManager and addItem. To drive the quest, I need three things: getting to a map point, walking the last few steps, and opening a character's dialogue.

For travel, I call cGameChanger.teleport_SendAllPlayerEntitiesTo, the game's own teleport path. A hand-set position would skip the map load and fade. Afterwards I wait until cMapManager.mCurrentMapIndex matches the map and cFadeManager reports STATE_CLEAR, so inputs don't land during the fade. Walking should be real key input. Each round, I compare the hero's mMapPosition with the target, use a 0.15 dead zone per axis, and hold the matching W/A/S/D keys for 10 frames. The loop is capped at 500 rounds so a blocked path can't hang forever. In that case it simply returns, and the caller's assertions catch it.

Talking targets the character's linked placeholder. I stand 0.9 south of it and press Q until the interaction manager's current entry is that placeholder's linked entity. Only then do I press E and wait for cDialogueManager.isActive(). The Until call gets 60 frames because each attempt already walks and presses keys. The cooking test then asserts quest stages 2 and 3, completion, the unlocked broth, and the carrot and water counts. Those counts depend on item actions carrying an int and a float. So the item table parser and DBItem must pass those values into cAction too.